This serializer helper builds its own XmlSerializer, StringWriter and StringReader by hand, so it repeats XML conversion logic that the shared core library already provides. Make it use the common conversion so XML output and parsing stay consistent across the codebase and duplicated code goes away.

Right now Serialize creates an XmlSerializer for value.GetType(), writes into an invariant-culture StringWriter and returns the text. Deserialize returns new T() for null or whitespace input and otherwise reads through a StringReader with an XmlSerializer for typeof(T). Almenix.Opr.Core has ToXmlString and ToObject extensions that cover the same work. Keeping a private copy here means any change to how the project writes XML, such as encoding, namespaces or culture, could skip this class. So I am delegating: Serialize becomes value.ToXmlString(), and Deserialize becomes text.ToObject(typeof(T)) with a cast to T.

I keep the whitespace guard that returns new T(), because callers probably rely on empty input giving a default object rather than an exception. The System.Globalization, System.IO and System.Xml.Serialization usings are no longer needed, and Almenix.Opr.Core has to be imported. I still need to check that ToXmlString produces the same output as the old writer, in particular the XML declaration's encoding and the invariant culture, because stored text or comparisons may depend on it. Tests should cover a round trip, whitespace input giving a default T, and output that matches what the old code produced.